When a zip archive is scanned, its entry listing comes out wrong. The summary line at the end of the compression utility's output is treated as if it were a file. On non-Windows systems, entries inside subfolders are not split into folder and file name. The archive's contents should be listed exactly: one row per real entry, with the folder portion attached to the archive path.

The loop over the utility's output keeps only lines that start with a "yyyy-MM-dd HH:mm:ss" timestamp, on the assumption that headers, separators and the summary are all filtered out that way. The summary line also begins with a timestamp, though. What sets it apart is that the attribute column after the timestamp is blank. So I'll tighten the pattern to require one whitespace character and then a non-space character straight after the time. Real rows carry attributes there; the summary has only padding. I prefer this to matching on the summary's text or skipping the last line, because it relies on the column layout the loop already depends on.

The second problem is the split of an entry name into path and file name, which uses LastIndexOf('\\'). The utility prints the platform separator, so on Linux "docs/x.txt" is never split. Using Path.DirectorySeparatorChar fixes that and leaves Windows unchanged, since there it is still '\\'. A test should build a zip with a nested entry and a dot-file such as .gitignore. It should assert the exact rows, so that a stray summary row fails it and the nested entry shows up as the zip path joined with "||docs".